Several controls and one method on the driver configuration form have misspelled names: the baud-rate combo box, the midnight-dimming checkbox (which also has a doubled underscore), the initial-time hour and minute combo boxes, and the method that decides whether to go on after reading the driver's model id. Other controls on the same form have similar typos. The misspellings make the code hard to search and easy to get wrong, and the tests have to repeat them. Please correct the spellings throughout, with no change to how the form behaves or what it sends to and reads from the driver.

Today the form refers to `comboBox_boud` when it locks and unlocks the port controls and reads the baud rate for `serialPort1`. It uses `checkBox_enable__middnight` to choose the dimming mode byte (1 for update-time dimming, 2 for midnight, 0 otherwise) and the reference day. It uses `comboBox_initrailTime_Hour` and `comboBox_initrailTime_Minute` to pack byte 67. The model-id check is called `contuneGo`. None of this is a logic fault. The problem is only the names, which someone searching for "baud", "midnight" or "initial" will never find.

The fix I want is a plain rename to `comboBox_baud`, `checkBox_enable_midnight`, `comboBox_initialTime_Hour`, `comboBox_initialTime_Minute` and `continueGo`. No wrappers and no aliases kept under the old names. Keeping the old identifiers as forwarding properties would leave both spellings in use and defeat the point. Since these are private designer fields and one public method on the form, a straight rename is the cleaner choice. `continueGo` is public, though, so I still need to check that nothing outside the form calls it under the old name.

The renames have to land together in every place that uses them. The designer file declares and constructs the controls, so the field declarations and the `new` lines change there. That is also where I fix the other typos on the same form: `numericUpDown_defualt_H`, `textBox_Nax_temp` and `textBox_vesion_high`. The file that parses the read result calls `contuneGo` while building the 40-bit model id. It also sets the midnight checkbox and the initial-time combo boxes from bytes at offsets 128, 130 and 134, so it needs the same renames, including the comment that names the method. Any designer resource file keyed by control name, and any code that relabels controls when `flag_language` changes, still needs a look for the old names.

The tests are the subtle part. They find controls by string name through the `Boxes` and `Checks` arrays, so a missed string there will not fail the build. It will only fail when the lookup runs. Those arrays have to carry `comboBox_initialTime_Hour`, `comboBox_initialTime_Minute` and `checkBox_enable_midnight`. I should also search the whole solution for the old spellings as string literals, not only as identifiers.

Behaviour must stay byte-for-byte the same. The mode byte `w[64]`, the reference day `w[65]`, and the hour-minus-7 and minute-over-5 packing in `w[67]` keep their current formulas. So do the enable and disable pattern around connect and the fallback that re-enables the combo boxes when the port cannot be opened. The model-id test in `continueGo` keeps its condition exactly as it is.

For tests, the existing configure round-trip is the right guard. It writes values into the renamed boxes and checkboxes, builds the frame, and reads them back. It pins down that name lookups resolve and that the midnight mode and initial time survive the trip. A quick check that connecting still disables and re-enables `comboBox_baud` would cover the port path. If any test looks up the other renamed designer fields by string, it needs the new spellings too.